The journey option details page crashes in two cases. One is when a leg's origin and destination share no line. The other is when the fare list contains no return fare, for example only an Anytime Day Single and a weekly ticket. Opening such an option should not throw. The leg should fall back to the generic "TRAIN" line, and fares should show no savings summary when there is no return fare to compare against. A regression test should cover both cases.

Right now `PopulateFareSavings` takes the cheapest fare whose description contains "return" by calling `Min` on a non-nullable double. With no return fares in the list, that sequence is empty, and `Min` throws `InvalidOperationException`. The line lookup on the leg model catches only `ArgumentNullException`. When origin and destination have no common line, the lookup probably fails inside a LINQ call that throws `InvalidOperationException` instead, so the exception escapes rather than reaching the existing "TRAIN" fallback and the AppCenter error report.

For the fares, I'll take `Min` over `(double?)` so an empty set yields null, and guard `PopulateSummary` on `singleFare.HasValue`. That way fares keep an empty `SaveSummary` and get no made-up saving. Filtering earlier and returning would also work, but the nullable keeps the loop as it is. For the line, I'll widen the catch with an exception filter covering both `ArgumentNullException` and `InvalidOperationException`. That keeps the same fallback and crash tracking without catching everything. Which lookup call actually throws still needs a look.

The test builds a LIV→LPY leg heading RUN, which is probably a pair with no shared line, together with a single and a weekly fare. It passes these through `JourneyOptionsDetailsViewModel.ApplyQueryAttributes`. It then asserts that the line name is "TRAIN" and that every fare's `SaveSummary` has no spans.